The filtered object report widget has no test coverage for two situations. One is a report with ten or more source filters, where the grouping expression numbers reach two digits. The other is a source filter whose field is not among the page's controls. If either goes wrong, the dashboard shows wrong rows or none at all. We need a regression test that confirms both: ten filters joined with "or" still return the matching North and South rows, and a filter on an unknown field leaves the rows unfiltered.

The existing widget tests call the data action of WidgetsView.aspx for the Filtered widget. The report behind it, 677c37bde44e625a, has two source filters grouped as "1 or 2". Filter 1 keeps North and filter 70409f89126c5deb keeps South. That setup never uses a sequence number of 10 or more. It also never points a filter at a field that is missing from the page. Both are easy places for the filter-building code to slip. "1" inside "10" could be matched or substituted by mistake. A missing field could throw, or it could drop every row. I have not re-read how the grouping string is resolved, so that still needs a look.

I'll reshape the stored data rather than add a new fixture. I move the South filter to sequence 10 and insert eight filters at sequences 2 through 9. These use the same field, d568085bb89384c6, with EQ "Nowhere", so they match nothing. I set the grouping to "1 or 2 … or 10". The expected grid is then the same five North and South rows, in their existing order, under the Region|Amount header. Next I point the South filter at a field id, f17e000000000000, that is not a page control. Then I assert only the row count of 9, since the unfiltered order may not be pinned down.

The inserted filters get ids starting with "f17e", so cleanup can delete them with a single LIKE. The finally block has to restore the South filter's sequence to 2 and its field to d568085bb89384c6. It also has to put the grouping back to "1 or 2", so the other tests that rely on Filtered are unaffected even if an assertion fails.